FireParticle duplicates AshParticle almost line for line. Both have the same sway, phase and fade-over-life logic, and the only real difference is the sway speed and the colour cooling. Any fix to the shared behaviour has to be made twice. FireParticle should reuse AshParticle's behaviour while keeping its faster sway and its yellow-to-red cooling.

Today AshParticle takes an int angle and steps its sway phase by a hard-coded 6 degrees per 60 Hz frame. It moves x by the sine of that phase times sway and sets spriteAlpha to killTimer / startKillTimer. FireParticle extends Particle directly and repeats the same fields, constructor setup and Heartbeat math. Its differences are a float angle, a step of 12 and the g/b cooling. To let FireParticle derive from AshParticle, the ash constructor must accept a float angle like Particle's. Ash callers that pass ints still convert implicitly. The step also has to be overridable, so I am making it a protected field with a default of 6 that the fire constructor sets to 12. A constructor parameter would also work, but it would touch every ash call site.

The order inside Heartbeat matters. FireParticle must call base first so that spriteAlpha is already updated before g and b are derived from it. The random starting phase and the kill-timer fade should then come from AshParticle unchanged. A test should pin that ash still sways at 6 degrees per frame and fire at 12, and that fire's alpha and colour still track the time left.